Callers across the mod repeatedly need the networked body behind a limb. Each one re-checks that the limb and its physics body exist before looking up the NetBody. I want one shared, null-tolerant way to get a limb's NetBody, so callers stop duplicating these checks and no null slips through.

The extension class in CasualtiesTogetherUtils holds small helpers such as IsSimpleType. There is already a TryGetNetBody that works on a physics body, since limb.body.TryGetNetBody(out nb) resolves. Nothing works on a Limb itself, though. Every place that starts from a limb probably has to null-check the limb and then limb.body before calling through. Those guards are easy to forget, and a missing one causes a null reference.

I am adding two extensions on Limb. The first is a Try-style method that sets nb to null first and returns false if the limb or its body is null. The second is a convenience getter that returns the NetBody or null. Building both on the existing body-level lookup keeps one source of truth. I still need to go through callers and replace their hand-written chains. A test should cover a null limb, a limb with a null body, and a body that has no NetBody. Each of these should return false and give a null out value.